Handler wiring across the mobile client spells out subscriptions as explicit Delegate.Combine and Delegate.Remove calls with casts to Action. This is verbose and hard to read. We want ordinary idiomatic subscribe and unsubscribe with the same behaviour, so the code is easier to maintain and review.

In ChargesPage, resuming assigns DataContext.ChargesChanged the result of Delegate.Combine with OnChargesChanged. OnPause assigns it the result of Delegate.Remove, after a null check on DataContext. Both cast to Action. That is exactly what the compound += and -= operators compile to for a delegate-typed member. Switching to them changes no behaviour: pairing subscribe on resume with unsubscribe on pause still keeps handlers from stacking, and the existing comment stays accurate. Removing a handler that was never added is still a no-op, and combining with a null field still yields the single handler.

The same rewrite applies to the AttachView methods in several controllers. Where a comment cites Delegate.Combine as the appending form, it needs rewording to refer to +=. The one controller that deliberately uses plain assignment keeps it, and only its comment changes. A test should check that a single resume/pause cycle leaves ChargesChanged without OnChargesChanged attached, and that repeated resumes after pauses invoke the handler once.